The shape line item of a pattern table (UYD) should get its position data, such as start geometry, deviation and target positions, curve length, the monitoring flag and the error state, from the shared stitch-line position class. Today that class cannot be used. It is written against an owner type, an undo API, a copy method and an XML helper that do not match the rest of the data layer, so the shape line cannot derive from it. The class should fit the existing transaction and undo model, the copy path and loading. It should also carry the rasterizer's per-line working values.

The abstract StitchTableItemRefPositionInfo holds six values. Each public setter records undo data, tells the owning line, then raises OnPatternDataChanged. Process replays a recorded change, and Clone copies the fields directly. The problem is what it is written against. Its constructor takes a StitchLine. Process reads dataTaskRef.DataPath.EnumValue, compares against ProcessType.Forward and pulls ForwardValue or InverseValue. The setters call OnPropertyChanged and Line.OnGeometryChanged. Clone overrides a DataContractRef signature, and Load uses GetAttributeValueSafeNullable. None of this lines up with the base it derives from or with the task model the rest of the data layer uses. So UYD still derives from QYD and overrides KC instead.

I want UYD to derive from this class directly, so the class has to speak the base's language. The owner becomes A.TableRefCollectionBase, passed straight to base(line). I'll give TableItemRefPositionInfoBase a protected Line property that returns _table. That keeps the existing "if (Line != null)" guards working unchanged, and a geometry change becomes Line.SetModified(). Process switches to dataTaskRef.Property, ProcessType.Redo and NewValue/OldValue. Redo then takes the new value and any other process type the old one, as the doc comment says. Recording goes through RecordTaskIfTransactionIsOpen, with the old value captured before the field is overwritten. Copying becomes an override of CopyBaseTo(FJD target, bool full) that calls base.CopyBaseTo first. Load reads the version through GetEnumAttributeValue.

I could instead have kept QYD as UYD's base and copied these six properties into UYD. That would leave two implementations of the same setter, replay and copy logic to drift apart. Adapting the shared class keeps one place where the six values are recorded, replayed and copied. UYD then only needs to rename its KC override to OnPatternDataChanged, which still maps the property onto TableItemRefShapeLineProperties by name.

The rasterizer also needs per-line working values: StartPoint, LineEndPoint and VertHorizLine. I'll add them as plain auto-properties. They are scratch state, so they should not record undo tasks, raise notifications, be written by Save, or be copied by CopyBaseTo. I'll say so in their doc comment so nobody later routes them through the recording setters.

Edge cases. Line can be null, and then only the pattern-data notification fires, which the guards already handle. EffectiveCurveLengthInCm goes through Comparison.AreEqual, so setting a value that compares equal raises nothing and records nothing. In Process, changes whose path carries another enum type must still fall through to base.Process. A CopyBaseTo target of another type only gets the base values. Because Process assigns through the public setters, a replay records and notifies again. That is intended, but it relies on RecordTaskIfTransactionIsOpen doing nothing when no transaction is open during undo, and I still need to check that. I also need to check that a missing version attribute still comes back as null from GetEnumAttributeValue, since Load branches on HasValue.

Beyond this class, the UYD partial declarations must all name the new base, and the base needs the Line accessor. A test should set each of the six properties inside a transaction, undo, and check the old value returns, then redo and check the new one. It should check that CopyBaseTo copies all six values without creating undo entries or notifications, and leaves the rasterizer values alone. It should confirm that assigning an equal value is silent. Finally, a change on a UYD should surface as the matching TableItemRefShapeLineProperties notification.